The data access service's query methods return their results through `ref` arguments, yet callers never pass anything in and always pre-set locals to null just to compile. The signatures should state that these are outputs, so that callers and the compiler both know the values are produced by the call.

In this file, the loop that builds the set of tables calls `GetSpecifyTableSchemaInfo(TableName, ref TableSchema)` after setting `TableSchema` to null. It also calls `Select(TableName, FieldList, Where, ref TempDataTable, Parameters)` and checks that the count is greater than zero and that `TempDataTable` is not null. Neither call reads the incoming value, so `ref` is misleading. The data service's signatures are becoming `out`. In C# the call-site modifier has to match, so every caller must switch from `ref` to `out`, including `CreateDBParameters`, `Execute` and `GetUserTables` elsewhere. Other callers I haven't checked probably need the same edit.

I am keeping the existing null initialisations and the `TempDataTable != null` guard. With `out`, the implementation still has to assign the value on every path, but it may assign null on failure, so the guard is still needed. A test should pin down that a disabled row or an empty select leaves the table out of the set, and that schema tables are still named after their source table.